The TCP/IP awareness screen never gets a proper answer about whether kernel statistics are enabled. Instead of reading the statistics-enable symbol once, it sends that symbol to the target as a write. The toolbar's start/stop decision for the charts then acts on the reply to a write rather than on the target's actual value. The check should read the current value once, so the charts start or stop according to what the target really reports.

Right now AskForStatisticsCheck looks up OSDbg_StatTaskEn_SymbolName through GetSymbolInformation and hands it to SendSymbolsToDataSupervisor with a count of SymbolSchedulingNumber and TaskType.Write. The surrounding comment says this is a one-shot request whose single reply in UpdateToolbarSymbols decides whether the charts run. A write task is the wrong kind of request for that. At best it returns nothing meaningful, and at worst it pushes data into the enable flag on the target.

The fix is to send the symbol as TaskType.ReadWithCounter. The counter already passed in, SymbolSchedulingNumber, then bounds the read, and the comment says the symbol is not polled. Plain Read is probably not the choice, because the related memory dump and socket/connection table requests are moving to ReadWithCounter for their one-time reads, and staying consistent matters. The reply handling in UpdateToolbarSymbols probably needs no change, but it is worth checking that it expects a read result. A test should confirm that the request goes out as a ReadWithCounter, leaves the target flag unmodified, and starts or stops the charts based on the value read.